The viewer tests each patch up the music and sound switches by hand. Dispose turns both back on because OptionData keeps them for the whole process, and J33 and J34 switch sound or music on before they start. So a test's outcome hangs on the tests that ran before it. Every test run should start with the switches as its own data folder saves them, without per-test fix-ups.

Right now ViewerTests.Dispose stops GameServer and then sets OptionData.Instance.IsMusicOn and IsSoundOn back to true, because OptionData outlives the test. J33 calls SoundManager.Instance.SetSoundOn(true) first, and J34 calls SetMusicOn and SetSoundOn. The cause is that OptionData reads the saved switches only once per process. After that, any test that turns a switch off leaks into the next one. The harness already rebuilds Singleton<T>, SoundManager, Table, ResourceLoader, StoreUtil and CameraPlay statics in ResetSingletons, so OptionData belongs there too, rather than being patched in every test class.

In ResetSingletons I'll call Engine.Reset(), clear OptionData's private isInitiated field by reflection, and call Init() again. That way each run reads the switches from its own data folder, and the comment on ResetSingletons should name OptionData. The reflection lookup depends on that field name, which probably needs checking. Once that is in place, the Dispose fix-up and the manual SetSoundOn/SetMusicOn calls in J33 and J34 can go. Those tests should then pass on a fresh data folder, where the switches are probably on by default. That is worth confirming, and J34 should still hear each track and effect that is asked for twice.